Script functions and the call machinery report failures by building a ValueInvalid with a bare severity number, 1, as the second argument. The readlist function alone does this six times, and first, tail, sum, min, max, match, fit and the proxy method call do it too. Nobody reading these sites can tell what 1 means without looking up the ValueInvalid class, and a typo or a mismatched number would go unnoticed. Every error-returning site should state its severity by a meaningful name, so the intent is obvious and consistent across the codebase. Behaviour must not change.

Right now readlist returns a ValueInvalid built with a literal 1 as its severity in every failure path. These paths are a key function that returns an invalid value, an empty separator list, a non-string separator, a missing file, an end-of-list marker with nothing open on the futureLists stack, and an IOException while reading. The same literal sits in the function-call code ("Function-call on non-function", "Wrong number of arguments in call to"), in the proxy invoker and in the list helpers first, tail, sum, min, max, match and fit. The number carries the meaning "error", but nothing at the call site says so.

I want to name that severity once, on ValueInvalid itself, as SEV_ERROR. Then every site reads ValueInvalid.SEV_ERROR. I prefer this to a local constant in each function class, because that would scatter the definition, and to an enum, because changing the constructor's parameter type would ripple through every caller and through whatever reads the severity back. A constant on the class keeps the constructor signature and the stored value as they are. SEV_ERROR must equal 1 exactly, or the behaviour changes silently. I should check whether other severity values are in use anywhere, and probably name them alongside it. I also need to grep the whole project for remaining `ValueInvalid(..., 1,` patterns, including the files not yet touched, so the conversion is complete and not half-done.

Nothing else in readlist changes: the messages, the {1} placeholders and the discarding of partial results stay as they are. A test should pin that a failing readlist call, for example on a missing file or an empty separator list, still yields a ValueInvalid whose severity equals SEV_ERROR and equals 1, with the same message text. A simple assertion that SEV_ERROR == 1 guards against later drift.